Several comments and inspector tooltips in the frozen-ice visual still carry bookkeeping that means nothing to someone reading them later. This includes version tags like "(v28)" and "(v30)", dated notes such as "the user's call, 2026-10-12", and phrases like "the user rejected". Designers hovering over a field in the Inspector see this history when what they need is the reason for the setting. The text should keep only the explanation of each choice and drop who asked for it and when, with the same cleanup applied to the related scripts.

In FrozenIceVisual the reasoning behind several choices is sound, but it is wrapped in provenance. The class summary and the comment beside the renderer setup both say the ice renderers turn off light and reflection probes so the body's lighting does not wash the cold blue to grey, and both end with "(v30)". The showCrust tooltip explains that the 3.5 cm shell read as a bubble hiding the character, but its "Off" is followed by "the user's call, 2026-10-12". The frozenTint tooltip lists the two tints that were tried, (0.45, 0.72, 1) and (0.82, 0.9, 1), as values "the user rejected (2026-10-12)". The comment in the freeze-burst code says GameplayAudio owns the freeze sound "(v28)".

The problem is that version numbers and dates point to a history the reader cannot see. In the Inspector especially, a tooltip that says "the user's call" sounds like an instruction not to touch the field, when what matters is the visual reason. I want each sentence to keep its cause and effect and lose only the attribution. So the probe note still says why probes are off, the crust tooltip still says the shell read as a bubble and that the crust is baked either way, and the tint tooltip still gives both rejected colours and why each failed, described now as "two rejected values".

I considered removing these comments entirely, or moving the history into a changelog. Removing them would throw away the explanations that stop someone from turning probes back on or reviving one of the failed tints. There is also no history file here for the notes to go to. Editing the text in place is the smallest change that keeps the useful part.

This touches only comments and Tooltip attribute strings. No serialized field names, defaults or types change, so existing scenes and prefabs keep their values. The lines that disable AudioSources on the burst prefab and set lightProbeUsage and reflectionProbeUsage to Off stay exactly as they are. The same cleanup belongs in the sibling scripts that use this style: HelicopterRider's "requested delay", AmbientLifeVFX's dated note on motes, CoinRing's "the user wants", and BuddyPoint's dated celebrate tooltip. A project-wide search for "the user", "(v" and "2026-" should confirm none are left, though any remaining matches still need a look by hand.

No behaviour test applies. The checks are that the project compiles, since the tooltip strings are constants inside attributes and BuddyPoint's is a concatenation that must stay valid, and that the Inspector shows the revised tooltips with the same field defaults as before.